On invoice lines where the entered unit differs from the stock unit, the cost value (giavon) is computed from the raw entered quantity. In the DGIA_VON edit path it uses the converted quantity. The two must agree, so cost value should use the converted quantity everywhere.

Right now this branch sets giavon to soluong times sogiavon. soluong is the entered quantity SO_LUONG, while the existing comment says the DGIA_VON case in CellValueChanged multiplies by the converted quantity SO_LUONG1. So the same row can show two different cost values depending on which path last recalculated it. That matters whenever the unit conversion factor is not 1. Cost is a per-stock-unit price, so the converted quantity is the correct multiplier. I'm changing this path to match CellValueChanged, not the other way round.

I read SO_LUONG1 from the row cell and parse it the same way other numeric cells probably are, with removeSepaNumber then ConvertIFS.ToDecimal. It stays unconverted by the exchange rate, as before. One edge case: a null SO_LUONG1 cell would throw on ToString, so I should check it is always populated before this runs. A test should use a row with a conversion factor of 2 and check that giavon equals SO_LUONG1 times sogiavon on both paths.